The data file tests create temporary files in the TEMP folder and never remove them, so every test run leaves litter behind that builds up on developer machines and CI agents. Each test's temporary files should be deleted once that test finishes.

Right now TempFile in DataFileTests is a static helper. It asserts that Utilities.CreateTemporaryFileInTEMP succeeds and returns the path, and nothing records that path afterwards. The tests export data into these files, so they stay in TEMP after every run. Each test would need its own try/finally, which is noisy. xUnit builds a new instance of the class for each test and calls Dispose when the test ends. So I'll have the class implement IDisposable, make TempFile an instance method that adds each path to a per-instance list, and delete them all in Dispose.

Making TempFile non-static means any static caller of it would break. I still need to check that every use comes from instance test methods. File.Delete does not throw if a file is already gone, which covers tests that remove their own output. The List and IDisposable types probably need the usual System usings, so I should confirm those are already imported. No new test is needed. The existing tests should still pass, and TEMP should stay clean afterwards.